In the real-money shop, rows are matched against the effect shop's item list, so the wrong items are taken for packages, and a row can fail outright. Bundle rows also go stale when a bundle appears or is removed. Each shop should show its own items correctly.

When the IAP table builds a cell, it looks up the row in DataCenter.EffectItemDic and then checks CheckIsPackageIAP on that item. Those rows follow the effect shop's order, not the real-money shop's. The package check therefore tests an unrelated item, and a row beyond that list's size probably throws. The real-money list by row is IAPDic, so the lookup should use it. The row-to-item mapping is what goes wrong, so that is the only thing to change; the shop id it yields and the package check stay as they are.

For bundles, ShowShopBundleCell and the removal path both change shopBundleList and then call ReloadData. Neither rebuilds bundleArray, so reloading probably uses the old set. I'll rebuild bundleArray from shopBundleList, ordered by BundleId, in both places before reloading. The removal path already keeps GameSetting.BundleCount in step with the list.

Tests should check three things:
- Package rows get the package cell, based on IAPDic.
- Adding a bundle yields cells in BundleId order.
- Removing one leaves the count and the cells matching the remaining list.